When a legend-connection preference record (PreferenzeLegendaAllacciamenti) is saved and its id no longer matches anything in the database, the controller returns nothing instead of a proper not-found response. Clients get an empty or confusing reply. The request should clearly answer HTTP 404.

In the update path, when the tracked entry is detached, the controller loads the existing PreferenzeLegendaAllacciamenti with its LoginUser, Nome.Descrizioni, Workgroup and Tenant, filtered by id. If that lookup yields no row, the code returns null. From an action, a null result probably turns into an empty response, possibly 204, rather than an error. Callers can't tell that the record is gone, and they may assume the save worked. The method then copies Tenant and the other fields from entry.Entity, so nothing useful can happen past this point anyway.

Returning NotFound() is the standard ASP.NET answer and fits the rest of the controller, which probably already returns results of this kind elsewhere. I only change that one early exit. The attached-entry path and the field copying stay as they are. A test should send an update for an id that doesn't exist and assert a 404 response.